Some model classes have lazy navigation properties for a customer tax authority and a tax type. Reading one of them throws an index-out-of-range exception when the foreign key points at a row that no longer exists or was never saved. This brings down serialization or page rendering for the whole record. The missing reference should instead come back as null, the same as it already does when the key is below 1. Callers can then handle it without crashing.

Today each getter checks that the FK is at least 1. It then runs DTO.CustomerTaxAuthority_X or DTO.TaxType_X with a SELECT on EntryID and takes element [0] of the result, caching it in the backing field. When the query returns nothing, the [0] indexer throws. A dangling or stale foreign key therefore turns an ordinary property read into an exception. I want the empty case to give null. I'll swap the indexer for LINQ's FirstOrDefault(), which needs a `using System.Linq;` at the top of the file. I prefer this to wrapping the call in try/catch or checking Count first, because it keeps the single-expression ternary shape the getters already use.

There is one side effect. When the lookup returns null, the cache field stays null, so the query runs again on every read. That is acceptable for now. The same [0] pattern sits in several sibling models: TaxAudit, Invoice and PostingChart lookups, and a few other files with tax authority and tax type properties. I'll change those in the same way so the behaviour is consistent. A test should set a positive FK with no matching row and check that the property returns null without throwing. It should also check that a valid FK still returns the right entity and caches it, and that an FK below 1 still returns null.